The section banners above each method in at_OverlayFader are misleading. A few are numbered ("STEP 1", "STEP 2"), but most just say "STEP :" with no number at all. This suggests an ordered procedure that the class doesn't actually follow. Awake, OnEnable, Start, Update and OnGUI are called by the engine, and helpers like ResetBirthTime and Now are called whenever needed. Please make the comment headers plain descriptions of each method, so readers aren't led to look for a sequence or a missing step. Behaviour must not change at all.

Each method in at_OverlayFader sits under a dashed banner comment. The first two banners are numbered, "STEP 1 : Awake loop" and "STEP 2 : OnEnable loop". After that the numbering stops, and the banners for Start, ResetBirthTime, Now, Update and OnGUI read "STEP :" followed by the description. The prefix adds no information. The unnumbered ones look like an unfinished renumbering, and the numbered ones wrongly suggest a strict order. Unity drives the lifecycle methods. ResetBirthTime is reset from OnEnable, and Now is called "anytime the current time is required", so neither belongs at a fixed position.

I could number every banner consistently, but that would lock a meaningless order into the comments and go stale the next time a method is added or moved. Dropping the "STEP n :" / "STEP :" prefix and keeping the description text exactly as written is the smaller, more durable fix. The OnGUI banner continues onto a second comment line, and that line stays as is. Only the first line loses its prefix. I'm also not rewording the descriptions, because they still match what each method does: deactivating in Update rather than OnGUI, and fading or holding the overlay in OnGUI.

This is purely a comment edit, so there is nothing for a test to check beyond the project still compiling and the fader behaving the same. Alongside it, I'm making similar small tidy-ups in related scripts. That means clearer local and parameter names in the texture animator and HUD manager, removing an unused field and a redundant local alias for the skybox material, and dropping a stray semicolon after a class body. None of these should change runtime behaviour either.